Every maintenance work-order call of the web product answers 501 Not Implemented today. That covers the lists of orders at hand, done and all, the order's base info and its progress, the active node names, the dispatchers, the export, and the flow's moves (hand over, hand back, draw back, finish). As a result, a dispatcher or repair worker cannot see or move an order through the web product at all. These calls should answer from the real order data with the same filters the callers already send. The timed-event list and the home page counts may go on answering 501 for now.

In this file, CaseManage is a class of stubs. Each of its methods, static or instance, is a one-line body that throws Pending179.Of(), and that gives a WebFaultException with HttpStatusCode.NotImplemented. The same is true of the lists (GetMaintenanceDoingCaseList, GetMaintenanceDoneCaseList, GetAllWorkBillInfo and their ForValtaza forms), of GetGongDanBaseInfo, GetWorkBillState, GetCurrentUserActiveNames and GetDisPatchManList, of ExportWorkBillInfo and ReportPatrolEvent, and of the static flow moves CaseHandOver, CaseHandBack, CaseDrawBack, CaseFinish and GetHandoverTree. So the whole work-order side of the service is unanswered. The reason is simply that nothing was ever written behind these signatures. The signatures themselves are what the callers bind to, so I keep them.

I write the class in a file of its own and not in place. This file is a collection of pending stubs that all throw the same fault. A real class of several hundred lines, with SQL and paging, does not belong among them. Because CaseManage is not declared partial, the stub here has to go entirely, or the namespace would hold two classes of the same name. Pending179 and the CaseManageV2 stub below it stay as they are, since V2 still uses Pending179.

The data comes from tables that other code already reads and writes. An order lives in CIV_GD_WX_CASELIST and is joined to its handling in CIV_GD_WX_FEEDBACK. The order's step in the flow is in FLOWDOINGCASE, keyed by CASENO, and its reports are in CIV_GD_WX_REPORT. Only orders that have a CASENO count, because without one the order was never dispatched into the flow. The flow moves should hand on to the workflow engine and not write FLOWDOINGCASE directly. Two methods name no source they could read from: GetMaintenanceTimerEventList and GetHomePageCountInfos. I leave them throwing 501 and note that in the class summary.

The filters need care. An empty or blank value means no filter. isRead is "1" for a read time present and "0" for none, and anything else is ignored. Dates only filter when they parse. dateTo has to include its whole day, so the query compares below the next day's date. The reportInfo text is matched with like against the content, the address, the description and the order number. Every value goes in as a parameter and is never spliced into the SQL. Whatever sort field and direction the caller sends still need a check before they reach the order-by.

The tests need their own cleanup. The new test dispatches orders into the flow, so the teardown must also remove the flow rows those orders leave. BritenixFlowData.Remove("BP-") does that before the existing deletes run.

The test should pin down one dispatched order moving end to end. It must appear at hand for the worker it went to, with the node "工单维修", the state "未接受" and the repair man. It must appear among A's done orders, since A dispatched it, and not in A's orders at hand. It must be found among all orders when filtered by node, dispatcher and unread. Its base info must give back the address. Its state must list the report's type and remark. The worker's active names must include the node, and A's dispatchers must include "测试甲". The export must answer a file name ending in ".xlsx".